Collecting recap text references is noisy: every call site that has no speaker must spell out an explicit null as the last argument to refs.AddText. The McqBlock and the other blocks should register speaker-less texts without that null, so calls read cleanly and consistently.

In McqBlock.OnGetRefs, the title, each McqAnswer text, GoodComment and BadComment are added with a trailing null for the speaker. Only the question passes a real value, SpeakerID. The same pattern repeats in MessageBlock, MenuBlock, PairingAnswer, the inventory element and group, and the interactive zone options. The null carries no information; it only makes the speaker-less texts look like they might have a speaker. The plan is for RefsCollector.AddText to make that parameter optional, so these calls can drop it. I still need to check that it defaults to null rather than adding an overload, so that no call becomes ambiguous.

The question keeps its SpeakerID argument, and the order of entries is unchanged, so the recap should read exactly as before. This must be a pure refactor. A test should confirm two things. First, a two-argument-after-key call records a text with no speaker. Second, the McqBlock refs list has the same order and the same speaker assignments as today.